The cross-document validation rules no longer match the database schema or the current document-type enum. They build table names with a "DRAMERO" prefix, and they refer to document types such as ZIPA_zmiana, ZIPAmiesieczna, ZNA and DrameRoAJUS, which have been renamed. The document tables and the K_ queue tables now carry a "ZUS" prefix, and the document types are now named ZIPA, RCA, ZCNA, ZUA and so on. Until the rules are brought into line, these checks query tables that do not exist and fail to validate packages. They need to run against the current schema and type names.

Every rule here builds its SQL the same way. It concatenates a literal prefix with an enum member's ToString(), so the table name depends on two things: the prefix and the exact name of the member. The prefix is "DRAMERO" in the queries for the RCA/ZIPA union, the ZIPA column scan, the payer checks, the XU0037_5_6 rule and the deregistration rule. The queue lookup uses "K_DRAMERO". The tables are now named with "ZUS", and the enum has been renamed to short codes, so both halves of the name are wrong. If I fix only one half, the table name is still wrong.

The enum rename probably happens elsewhere, since the neighbouring rule files already move to names like IWA, DRA, ZSWA and ZCNA. That means the old members ZIPA_zmiana, ZIPAmiesieczna, ZNA and DrameRoAJUS will probably stop compiling here. I map each one to its current equivalent. ZIPA_zmiana becomes ZIPA, ZIPAmiesieczna becomes RCA, ZNA becomes ZCNA and DrameRoAJUS becomes ZUA. That covers both payer check lists, the XU0037_5_6 control list and its main type, and the RCA type in the deregistration rule. In the payer checks, the ternary that matches ZUA and ZNA on I_2 by year has to test ZCNA instead. Otherwise ZCNA would fall through to the I_1_1/I_1_2 branch and be matched the wrong way.

I could pull the repeated "prefix + type" concatenation into one helper, so that a future rename touches a single place. The code clearly invites that, since the same pattern appears dozens of times across files. But the sibling files are being updated the same way, by rewriting the prefix where it appears. Keeping to that pattern keeps this change small and easy to compare against them. A helper would be better done as its own refactor across all rule files.

There are some edge cases. Each rule writes Convert.ToInt32 of the chosen type into TYP_DOK or TYP, and later records it as the place of the error. After the remap, that integer is whatever value RCA, ZIPA or ZCNA carries. I need to confirm the enum values line up with what downstream consumers expect, or error locations will point at the wrong document kind. Columns such as ID_PL_DRAMERO and ID_UB_DRAMERO stay as they are in the SQL. Whether the renamed tables still carry those column names still needs a look against the schema. The local variable names like w_typDokDRAMERO do not affect behaviour. A few comments still say "ZNA" and "K_DRAMERO" and will read as stale, but they change nothing at runtime.

Beyond this file, the other partial RegulyWeryf files need the same treatment. So does the interface reference, which now resolves without the SYVAFEN.REGWERYF namespace. The error-place helper's table naming also has to agree with the new prefix. Any remaining DRAMERO-prefixed string anywhere in the rules would fail the same way, so a project-wide search for that prefix is worth doing before I call this done.

For tests, I want a small schema fixture with ZUS-prefixed tables and a K_ZUS queue table. Each affected rule should run against it without SQL errors. The payer check should treat ZCNA and ZUA by matching I_2 against the year taken from IDOKRES, and should treat RZA, ZPA and ZWUA by matching I_1_1 and I_1_2. XU0037_5_6 should count documents in K_ZUSZUA, K_ZUSZZA and K_ZUSRCA for the insured person's ID_UB_DRAMERO and the given status. The TYP_DOK values in the error records should equal the integer values of the new enum members.